Nothing checks that a normal stage run actually reports its analytics events. Stage start, the timed stage end, and the gold reward should each reach the Sway event log during a full play-through. Without a check, a broken hook would silently lose these metrics.

The stage job tests already drive full runs through the engine host: they start a stage, throw, wait, click through the earn-gold panel and check gold totals and scene changes. None of them looks at what gets recorded in Sway.events, though. So if a hook stops firing, for example the stage begin call or the timed stage end, no test fails. I want one test that plays a single run and asserts the three expected records show up.

Sway.events probably persists across tests in the same host, so I note its count before the run and only inspect entries after that index. Otherwise events left over from earlier tests could make the test pass when it shouldn't. I format each entry as kind plus name, giving "event stage_beg", "timed end stage_end" and "event stage_reward", and check each with Assert.Contains rather than exact order or count. Other events may be interleaved, and their ordering isn't what matters here. The steps mirror the existing flow: StartStage(0), Throw, then the waits and the OnNoADClick click. Projecting the records needs System.Linq.